When a weekly tournament ends, a player who took part gets no reward for where they placed. The server now reports the player's final place in the tournament that just ended. The game should use that to settle the reward once per finished tournament, never twice, even though the tournament leaderboard is fetched many times. The reward window should run until the new tournament ends.

Right now the tournament reply handler keeps the reply as the cache. It also picks up "Name" into FriendlyName and then calls onDone. Anything else in the reply is ignored, so a finished tournament leaves no trace on the client. The server now sends a "Last" object with Rank and Exp once a tournament the player was in has ended. I want to pass that rank to LeaderboardRewardScreen.RankSet, along with the current tournament's end time parsed from "Exp", so the reward stays available until then.

The handler runs on every fetch, so I need a guard against settling the same tournament again. I'm storing the ended tournament's Exp in PlayerPrefs under "LB_Settled" and comparing against it. That persists across sessions, which an in-memory flag would not. I only act when "Last" is a dictionary and "Exp" is present. RankSet and its DateTime parameter still need a look elsewhere, and so does the header comment on Exp being UTC. A test should check that two identical replies trigger RankSet only once, and that a new Last.Exp triggers it again.